The project document form's performer picker, cmbAppointmentPerformer, has no test that checks it lists the people in the project by their full names. I want the existing project-document test to also confirm this. If the picker shows nothing, or shows something other than readable names, users cannot pick who performs a document.

The test ProjectDocumentFormAttachesAFileShowsItsColumnsAndDeletesItsRow opens ProjectDocumentForm for id 5 through Program.CreateForm and calls Show. It then attaches price.txt through addFileToTreeToolStripMenuItem and checks the node in treeListFilesAppointment. It never looks at the performer combo, so a broken people list would pass unnoticed. This is a test-only change. Whatever in the form fills cmbAppointmentPerformer still needs a look, to be sure it reads PeopleInProject and shows FullName.

I'll extend this test rather than write a new one, because the form setup is already there, and rename it to say it also covers performers. Before the form is created, I point XpoDefault.StorePath at store.xml under AppPaths.GetDataPath() so the form reads the same store. Then I save one PeopleInProject with FullName "Ann Lee". After Show, I assert the combo's items equal exactly that one string. That checks both the count and that the item is the name itself, not an object or an id.